The point-array type in the visuelembase and cmpvisuhandler code is called `En`, and its members are `fl` (the count) and `ahv` (the points). These names are unclear. The type and its members need descriptive names so the meter elements' copy code and the callers that walk the points are easy to read and maintain.

In this meter element's deep-copy code, `aph` is copied by calling `__getDeepCopy` and casting the result to `visuelembase.En`. The type is being renamed to `ArrayElement`, with `fl` becoming `Index` and `ahv` becoming `Items`. Once that happens, this cast names a type that no longer exists, and the build breaks. The fix is to change the cast target to `ArrayElement`. The copy still goes through `__getDeepCopy` as before, so the copy behaves the same; only the type name changes.

I could add an alias or keep `En` as a forwarding subclass, but that would leave two names for one type. A plain rename everywhere is cleaner. The sibling meter copy paths need the same cast change, along with `su`, `eku` and `Ehu.ekt`; `Ehu.ekt` also uses `fl`/`ahv` through their new names. Other references may exist, so I still need to search for them. A test should deep-copy a meter whose `aph` holds points and check that the copy's `Index` and `Items` match the original but are a separate object.